Resource names in the Android app follow no single pattern. The song screen uses names like `Song`, `song`, `action_hideChords`, `imgPlay` and `flash`. Other screens use `LtArtistsActivity`, `MenuArtists`, `miFilter`, `add_favorites_view` or `action_songs_search`. Screen transitions are also defined more than once under different names, so similar navigation can animate differently. I want layouts, menus, menu item ids, view ids and animations renamed to one consistent scheme across all activities, starting with the song screen. The app should behave exactly as before, with uniform transitions, so it is easier to read and maintain.

The song activity loads `Resource.Layout.Song` and inflates `Resource.Menu.song`. Its menu item ids are prefixed `action_`: `action_hideChords`, `action_fontSizeSmall` through `action_fontSizeLargest`, `action_watchOnYouTube`, `action_refreshSongData` and `action_settings`. Its views are bare names such as `imgGoToStart`, `btnScrollMode`, `headerCtrl` and `scrollView`. The button feedback animation is `flash`. Opening settings or YouTube uses `activity_slide_open_from_left` and `activity_slide_close_from_left`, which is odd because the new screen actually comes in from the right. The other activities each use their own scheme. The artists screen uses `slide_in_right` and `slide_out_left`, and the song-list screen uses `animSlideInFromRightShort` with `animFadeOutShort`.

The scheme I'm adopting is the one going into the other activities at the same time. Layouts are named `Activity<Name>`, so this one becomes `ActivitySong`. Menus are named `<Name>OptionsMenu`, so this one becomes `SongOptionsMenu`. Menu item ids start with `_mi` and name the user-facing action rather than the old internal one. That gives `_miLyricsOnly`, `_miFontSmall` through `_miFontLargest`, `_miYouTube`, `_miDownloadLatest` and `_miSettings`. View ids keep their names but gain a leading underscore, so `_imgPlay`, `_scrollView` and so on. Generic ids like `_miSettings`, `_miSearch` and `_miDownloadLatest` are reused across menus so the same action has the same id everywhere. Android allows the same id in different menu files, so that is fine.

For animations I'm settling on one directional set: `SlideInFromRight`, `SlideOutToLeft`, `SlideInFromLeft` and `SlideOutToRight`. Forward navigation to settings or YouTube uses the first pair here too. I considered keeping per-screen animation files and only renaming them, but that keeps duplicates and keeps transitions inconsistent between screens. The point is that they should match. `flash` becomes `ImageButton`, which says where the animation is used. Its content should probably stay the same; only its name changes.

This activity has a trap. The font-size dictionary mapping menu ids to `SongFontSize` is built twice, once in menu preparation to set the check mark and once in item selection to apply the size. Both copies must get the new ids, or the checked item and the applied size would disagree. The `_miLyricsOnly` id likewise appears in both places. I'm also dropping the `using Zaldevex.Persistence` directive, since it looks unneeded in this file. I still need a clean build to confirm that `SongFontSize`, `ZaldevexService` and the settings types resolve without it.

The code edits are only half of it. The layout, menu and animation XML files must be renamed to match. Every `android:id` in the song layout and song menu must get the new names. The animation files must be merged so only the new set remains. Any other code still referencing `flash`, the old slide animations or the old ids needs a search, because the regenerated `Resource` class will drop them. A stale reference fails to compile, which helps. A wrong id that happens to exist in another layout would only fail at runtime as a null from `FindViewById`, so I'll check every lookup against the layout.

There is no real behavior to unit test, so verification means a full build plus a manual pass. On the song screen I want to check that every playback button responds and flashes. The lyrics-only toggle should persist, and the checked font size should match the size actually applied after a change. YouTube, settings and download-latest should still work. Forward and back transitions should look the same here as on the artists and song-list screens.